Our PDF import still depends on the SharpClown controller. Setting PDF_SHARPCLOWN_CONTROLLER to 1 in the profile selects that controller, and it alone provides the layer-name query. We want SharpClown out of the build so that PDFBox is the only backend. Profiles that already have the value 1 must keep working and must not fail at startup. Layer names and captions must still be available for every file. The PDFBox path needs to cover page counts, document info and curve objects, which until now only the SharpClown side handled.

The static initializer reads "PDF_SHARPCLOWN_CONTROLLER" from section "L____VAL" with a default of "0" and parses it with int.Parse. The value 1 gives SharpClownPdfController.GetInstance(), the value 0 gives PdfBoxController.GetInstance(), and any other value throws "Controller isn't selected". GetPdfLayerNamesAndCaptions checks whether the controller is a SharpClownPdfController and calls that class's own method. Otherwise it falls back to PrepareForImport(0, ...). Once SharpClownPdfController is no longer built, both of those references stop compiling.

I could treat 1 as invalid and let it throw, but that turns an existing profile setting into a type initialization failure the first time any member is called. I'll make 1 map to PDFBox as well. Both branches then do the same thing, and I'm leaving them separate on purpose so the meaning of each value stays visible. Other values still throw, and a non-numeric value still makes int.Parse throw. The doc comment has to say this. GetPdfLayerNamesAndCaptions always goes through PrepareForImport with zero flags, which also prepares the file for import. Callers probably already assumed that side effect on the PDFBox path, but the call sites still need a look.

The PDFBox side has to take over what SharpClown did. PdfBoxController gains GetPagesCount, which returns -1 when the file can't be read, and GetPdfDocumentInfo, which lists each page's optional content groups. The DocumentAnalyzer handles PDFBox loading, and the conversion step now accepts CubicBezierCurve. Tests should check three things: profile values 0 and 1 both give a working PDFBox controller, the value 2 throws on first use, and the layer query returns the same names and captions as PrepareForImport with zero flags.